The code around the timeline panel is hard to read and maintain. Several widely used members have names that say nothing about what they do: the window's accessor for its central context object, its "is the timeline panel open" flag, the context's selection object, the main menu's generic command lookup, and the enum values for how a command was invoked. Every overlay button handler and the event-editing path depend on these. I want them to have descriptive names across the codebase, with no change in behaviour, so the timeline helper and its callers can be understood and reviewed at a glance.

The timeline helper gets its context from the owner window in its constructor and keeps it in _timelineContext. It checks a boolean on the owner to decide whether to refresh the view in its loop, and it wires a series of overlay buttons. Each button looks up a command through MainMenu's generic accessor and executes it with an invocation object that records where the command came from. The event-handling code checks whether a filter applies and whether the current selection's id differs from it. If it does not invalidate, it runs another command with a different invocation source. The logic is clear enough. What makes it hard to follow is that every one of those members has an unclear name, so a reader cannot tell what is being asked for.

I will rename members, not restructure anything. The owner's context accessor becomes Brain. The panel flag becomes TimelinePanelIsOpen, which fits the sibling properties on the window that are getting the same treatment: RightPanelIsOpen, RightPanelSelectedTab, ShowForgotten, MainSplitter and RightSplitter. The context's selection member becomes Selection, and its select method becomes Select. MainMenu's generic lookup becomes Get<T>(). The two invocation-source enum values become Mouse and Tab. In this file the overlay buttons pass Mouse, and the non-invalidating edit path passes Tab. I am not adding wrappers or aliases that keep the old names alongside the new ones. That would double the surface and leave the unclear names in use. A straight rename through the IDE keeps every reference consistent.

Because these members are public and shared, the rename cannot stop at this file. The title bar control uses Get<T>() with both Mouse and Tab, and it calls the platform registration, which becomes Register. The settings dialog uses the command lookup for its checkboxes. A small prompt dialog calls a command from its button callback. The window class itself defines the panel properties and the selection call. Any other callers of these members probably need updating too, and the compiler will find whatever I miss. I should also search for reflection or string-based references to these members, because a compile-time rename would not catch those.

On edge cases: the rename must not touch which enum value each call site passes. Where the code used the mouse-source value it must still use Mouse, and where it used the other value it must now use Tab. Swapping them would quietly change how commands behave in their can-execute and execute checks. Other invocation-source values that appear in the settings dialog keep their current names for now. The encoded strings passed to CreateButton and DecodeString are data, not identifiers, so I leave them exactly as they are. The filter comparison against Selection's current item id keeps the same condition, and the refresh loop keeps testing the same flag.

Behaviour should be identical. The helper should still attach itself to the same view, the refresh loop should still run only while the panel is open, and the right panel's splitter values should still be set the same way on open and close.

For verification, the build is the main check, since every stale reference is a compile error. Beyond that, a test or manual pass should confirm a few things. Each overlay button still runs its command with a mouse invocation. Editing an event that does not change the filter still runs the edit command with the Tab invocation. The refresh loop still updates the view only while the timeline panel is open.